Level startup breaks in two situations. The first is a player rig that lacks the Spine1 bone. The second is a scene without the Powerups/Background object while the death counter is above one. In both cases the level should still start. The scuba tank should attach to the right hand instead of failing, and the level notification should still appear.

Right now, when DeathsSinceVictory is above 1, LevelInit calls GameObject.Find("Powerups/Background") and immediately plays its animation. If a scene has no powerups object, that dereferences null and the rest of Start never runs, so the level notification never shows. The fix is a null check folded into the same condition. Caching the lookup in a local would avoid the second Find, but a one-line guard keeps the change small. For the scuba tank, the fallback for a missing Spine1 searches a hand path that itself runs through Bip01 Spine1. That means the fallback can never succeed, and playerBack stays null, so Instantiate fails on playerBack.transform.position. The fallback path should go from Bip01 Spine straight to Bip01 Neck and on down the right arm. The comment already describes the intended behavior, so it can stay as it is.

A test should set DeathsSinceVictory to 2 and destroy Powerups. It should also remove Spine1 and build a Neck→Clavicle→UpperArm→Forearm→Hand chain under Spine. Then it should assert that ScubaTank(Clone) lands under the hand and that the "Level 4" notification text appears.